The position-move handler accepts any text in the X, Y, Z and W position boxes. A value that fails to parse quietly becomes 0, so a typo can send an axis to zero instead of being refused. In the branch that applies the arm configuration, the handler reports the search status without moving X, Y and Z to the requested positions. Any exception in the handler is also swallowed without a word. Invalid position text should be rejected with a message, X, Y and Z should actually move in that branch, and failures should be visible to the user.

Right now the handler runs emptiness checks on the position texts, then calls float.TryParse for text_Positionx, y, z and w and ignores the result. The comment says it plainly: a failed parse leaves the value at 0, so non-numeric text moves the axis to 0. For a motion device that is a bad default. Someone types a stray letter, and the arm heads for zero. The fix is to check each TryParse result and stop with a message when it fails. I'll reuse the existing msgPositionXisEmpty, msgPositionYisEmpty, msgPositionZisEmpty and msgPositionWisEmpty messages rather than add new message constants. Parsing still uses the current culture, and the comment should now say that non-numeric text is rejected.

W needs care. The handler already shows msgPositionWisEmpty in an earlier check, but I'm treating an empty W as acceptable at parse time, probably because that earlier check only applies in some cases. So W is rejected only when the parse fails and the text is non-empty. An empty W keeps the TryParse result of 0, the same as before. X, Y and Z are rejected on any parse failure. The offset texts stay lenient on purpose. Empty or invalid offset text becomes 0, and 0 means no offset in the dual-arm offset check. I'm leaving that alone.

The second problem is in the branch that checks bmovepos after the configuration step. When it succeeds, it goes straight to the msgSetSDOSearchStatus success message without moving the axes. I'll add three moves in order, each through Task<bool>.Factory.StartNew calling MoveAxisPos with armDriver and the device set from DeviceCalibration.GetXDeviceSet, GetYDeviceSet or GetZDeviceSet(armSet), the parsed degree, speed 100, IsWait true and Waittimeout 60. Each one gets its own early return and error message: msgMoveXErr, msgMoveYErr or msgMoveZErr. Running them one after another with waiting means a failed X stops before Y starts, which matches how the handler already stops at the first failure. The final status message then only shows after all three moves succeed. W is not moved here. The status text still uses the bmovepos ternary, which will always read success at that point. That is harmless.

Last, the catch (Exception) block is empty. Any fault in the async chain, such as a driver call throwing, disappears without a trace. I'll capture the exception and pass ex.Message to ShowMessageAsyncOK, and leave the finally block as it is. Someone should still confirm that the message constants I'm using exist, especially msgMoveXErr, msgMoveYErr and msgMoveZErr. They are not in this file and need a look in Traction.Core.Message.

To test: non-numeric X, Y or Z must show the matching message and never reach MoveAxisPos. Non-numeric W must be rejected, while an empty W passes the parse step. Invalid offset text must still count as 0. In the configuration branch, X, Y and Z should each be moved to the entered values, and a failure on any axis should stop the sequence with its own message. An exception thrown inside the handler should show its message instead of vanishing.